In the ladder editor, three problems need fixing. Undo always works on the history of one fixed diagram instead of the tab the user is in, while redo already follows the active page, so undo can do nothing or change the wrong diagram. Replacing an instruction when no element is selected can crash. When an operation in the editor throws, the error is only written to the console and the user is never told. All three should behave predictably for the person editing.

In the undo handler, diagramId is hard-coded to -1 before the handler calls GetUndoStack. The old comment says so and notes that redo reads the DiagramID of the active page. Undo and redo therefore look at different stacks whenever the active tab has a real ID. The fix is to take the DiagramID from mainForm.GetActiveDocument() cast to LadderEditorPage, the same way redo gets it. I still need to check that the active document is always a LadderEditorPage when undo can be triggered. If a non-editor document can be active there, the cast fails.

In the replace path, an earlier null check on selectedElement only guards the data-type lookup. After ExcuteCommand, the block that builds startPoint calls selectedElement.GetStartPosition(0) with no null check. I'm adding selectedElement != null to the condition of that block, so a null selection skips the whole replace block, not just the single call. A clone of the element is taken inside that block too, so it all depends on the element being there.

In the catch that returns false, I'm keeping Console.WriteLine and adding a MessageBox showing e.Message with the IDS_ERROR title from xmlResourceManager, which I assume holds that key. Tests should cover three cases. Undo on a second tab must affect only that diagram. Replace with nothing selected must not throw. A failing operation must show the error dialog and still return false.